The Intercom Nexus bindings in the Xamarin.Android wrapper are incomplete. The `NexusListener` invoker exposes JNI plumbing for `notifyEvent`: a marshalling callback that calls `NotifyEvent` on the managed object, and a cached method-ID field. It has no managed method that actually forwards the call to the Java object, so the type does not properly implement the listener contract. The `INexusListener` interface declaration in this file also appears to clash with a declaration elsewhere. Other bound classes have the same gap. The bindings need to compile and correctly forward `notifyEvent` to Java.

This file holds the binding for the Java interface `io.intercom.android.sdk.nexus.NexusListener`. It contains the internal `INexusListener` interface, with `NotifyEvent`, `OnConnect` and `OnConnectFailed` carrying their `Register` attributes, followed by `INexusListenerInvoker`. In the invoker, the native-to-managed side of `notifyEvent` is present: the static handler resolves `__this` and calls `__this.NotifyEvent (p0)`, and there is an instance `IntPtr id_notifyEvent_Lio_intercom_android_sdk_nexus_NexusEvent_`. Nothing uses that field, though. There is no public `NotifyEvent` on the invoker that calls into Java. A class that declares `INexusListener` and lacks that member cannot satisfy the interface.

I will add the missing managed-to-Java method to the invoker. It lazily resolves the method ID through `JNIEnv.GetMethodID (class_ref, "notifyEvent", "(Lio/intercom/android/sdk/nexus/NexusEvent;)V")`, packs the argument into a one-element `JValue` buffer, and calls `JNIEnv.CallVoidMethod` on `Handle`. In the sibling class bindings, `ToJsonObject`, `CancelTypingAnimation` and `RegisterIdentifiedUser` branch on `GetType () == ThresholdType` and fall back to `CallNonvirtual…`. That check is meaningful only for virtual members of bound classes that managed code may subclass. The invoker is a sealed-in-practice wrapper around an arbitrary Java implementation, so a plain virtual call is the right dispatch. The method is public, non-virtual, and marked with the same `Register` signature.

I will also drop the `INexusListener` declaration from this file. The invoker still lists `INexusListener` as a base, so the interface has to come from somewhere else in the project, probably a second partial or generated declaration. Keeping both copies would either duplicate the `Register` attributes on the same members or conflict outright. I still need to check that the surviving declaration keeps `NotifyEvent`, `OnConnect` and `OnConnectFailed` with the same JNI signatures and connector strings. The removed attributes name the connector with an assembly suffix (`IntercomForXamarinAndroidBase`), so that needs checking as well. I also need to confirm that the invoker already provides `OnConnect` and `OnConnectFailed` bodies. If it does not, they need the same treatment.

Edge cases are few. A null `p0` becomes a null `JValue`, which Java receives as null. The method ID is cached per invoker instance because the field is an instance field, which is harmless. The same gap appears in the `NexusEvent`-related class, in `AdminIsTypingView` and in the identity registration class, so those managed wrappers get filled in too, each using a static ID field, which the `NexusEvent`-related class has to declare alongside its new wrappers.

A test should show that the binding assembly compiles and that a Java-side `NexusListener` surfaced to C# through the invoker receives `notifyEvent` when `NotifyEvent` is called. A further check should confirm that a managed implementation of `INexusListener` registered with the SDK is called back through the existing handler.